Pages that export data or save the chart XML each write files through the file-write helper in Util.FileOperate. I want all such saves to go through one application-level helper, with FileOperate trimmed down, so file writing is maintained in one place.

Right now Util.FileOperate.WriteFile calls File.WriteAllText with Encoding.UTF8, replacing any existing file. This page uses it to save ChartXml.OuterXml, either to the picked folder plus "\\ChartXml" or to selectxmlpath, which it then clears. Several other export pages call it too, some as Util.FileOperate.WriteFile and some as plain FileOperate.WriteFile. I am moving the method onto App and deleting it from FileOperate, which also lets me drop the System.Text using there. FileOperate's LoadImages and DeleteDirectory stop carrying their own bodies and delegate to WpfControls.BaseControl.

Removing the method breaks every caller at compile time, so I switch each one to App.WriteFile. Other callers elsewhere in the project still need a look. The new helper should keep UTF-8 and overwrite-in-place, so existing ChartXml files and text exports read back the same. Path handling, including the extensionless ChartXml name, stays as it is. A test should write content over an existing file and check that the file is fully replaced and that it is encoded the same way File.WriteAllText with Encoding.UTF8 encodes it.